The English and Français labels on the main menu's language screen do nothing when tapped, so a player cannot pick a language and get to the default menu. The labels should work as real buttons: set the chosen language, then show the default buttons. The tests should pass through them as a player would, not call methods directly.

Right now the main menu tests get past the language screen by running "call LanguageChooser.SetToFrench" or "SetToEnglish" and then "call MainMenuController.ShowDefaultButtons". That hides the real problem. In the scene setup for MainMenuScene, the English and Francais labels under menu.languageButtons have no Button wired, so a real tap does nothing. I'll add a Button to each label. Each gets two persistent listeners: one calls the chooser's SetToEnglish or SetToFrench, the other calls the menu's ShowDefaultButtons. This matches the two calls the tests make today, in the same order, and keeps the language choice set before the default buttons appear. While I'm in the translations table, I'll also add the missing pairs for "New Game without the tutorial", "Erase", "Yes" and "No".

Then the tests switch to "press Francais" and "press English", so they pin the real wiring. After the press, defaultButtons must be active. IsFrench must be true after Francais, and "Nouvelle partie" must show. The new-game and credits tests should still behave the same once they start with a press.